When the download of the slimmed file fails, for example from a network error, a bad response, or a stream that ends early, the player's response callback throws and the user gets no feedback. The failure should show the save-failure message and put the slim buttons back in their normal state.

Right now BeginResponseCallback calls EndGetResponse, gets the response stream, allocates a buffer of ContentLength bytes and calls ReadExactly, all with nothing to catch an error. Any exception there escapes the async callback. That probably leaves btn_slim_dim showing while btn_slim_nor and btn_slim_cli stay hidden, so the UI looks stuck in the busy state. The ways it can fail include a WebException from EndGetResponse, an end-of-stream error from ReadExactly, and a ContentLength of -1, which breaks the array allocation.

I'll wrap those four steps in a try, declaring response, recvStream and recvByte before it so the later code can still use them. The catch marshals back to the UI thread through Dispatcher.BeginInvoke, shows Strings.MESSAGEBOX_SAVEFAIL, restores the button visibility and returns early. I'm using a bare catch because any failure here means the same thing to the user. A test should make the request fail and check that the message appears and all three buttons are back in their normal visibility.